In the per-mille report table, the row totals, column totals and corner cell come out wrong. The per-mille values are added onto whatever those cells already hold. Each total should be exactly the sum of the per-mille cells it covers, so the report's totals can be trusted.

Right now the code turns each inner cell of report_Data_Table into a per-mille value, Convert.ToInt32(Math.Round(ratio * 1000)). Then a second pass adds every inner cell onto its column total in the last row, its row total in the last column, and the corner cell. Nothing clears those total cells first. So they keep their earlier contents, probably the raw totals used to work out the ratios, and the per-mille sums pile on top of them.

I will put the zeroing between the two passes, not before the conversion loop. The conversion probably still reads the old totals to compute each ratio, so clearing them earlier would break it. I set the last row from column 1 onward to 0, which leaves the label in column 0 alone. I also set the last column for every row, so the corner cell is cleared twice, which does no harm. I write 0 as an invariant-culture string to match how the cells are probably parsed when the values are added up, but that parsing still needs a look. A test should check that each total equals the plain sum of its per-mille cells and that no earlier value leaks into it.